The event handler in the Model3 elements code is hard to read and maintain. It calls model methods with opaque names like a() and b(). It also switches on event constants whose names no longer match the names the rest of the codebase uses for extension-provider, plugin and model events. The handler should use the current, descriptive event names and call model operations by names that say what they do. The behaviour of the handler must not change. A reader should be able to follow the model lifecycle without guessing.

The handler switches on event category and message. When extension providers finish loading it creates a model. When plugins finish loading it tells the registry. For model events it reacts to a request by calling model.a(). On a create event it builds a fresh model and sets a performer miner on ModelTracer. Before unload it calls model.b() and then removes the listener by Id. createModel() builds a ModelImpl and passes the registry through another method named a(). One of those calls takes no argument and one takes the registry, so a() is probably overloaded. That makes the intent unreadable. The event constants used here (LEVELX_EXT_PROV_LOADED, PLUGINS_LOAD_END, MODEL_REQUEST, MODEL_CREATED, MODEL_PRE_UNLOADED) also need to line up with the enum members as they are now named.

I am renaming, not restructuring. The switch on EVT category stays as it is, and so do the comments about creating the model before providers load and about removing the listener by ToString() Id. The request case becomes RequestTotalUpdate and calls TotalUpdate(). Created becomes InitializePersistence. Pre-unload becomes DisposePersistence and calls ClearAllProvidersAfterClear(). The registry setter becomes setModelRegistry. I could wrap the old names in helpers, but that leaves the obscure names alive in the model class. Renaming at the source is cleaner.

Several other places have to change at the same time. The event enums must define the new members. ModelImpl must expose the renamed methods. Every other raiser or handler of these events needs checking, because a mismatched member name breaks the build instead of failing quietly. Each old constant should map to the right new one, for example pre-unload to DisposePersistence and not to the created case. A test should raise each event and check the matching effect. A fresh model should get the registry on both provider load and persistence init. A total update should happen on request. Providers should be cleared and the listener removed on dispose.